The sync code is hard to follow and risky to change. The switch that applies server results to local items branches on bare numbers, so a reader cannot tell what 2, 3 or 4 mean without hunting for every place that sets `todo`. Many locals have names like `href2`, `itm2`, `url2` and `n1`. One method parameter has the same name as the class's item map, which hides the map. Nearby files have similar misleading names. I want the sync and discovery code to read clearly, with meaningful names for these states and variables, and no change in behaviour.

In `sync_to_local`, every entry from the server goes through a switch on `kv.Value.todo`. The labels are plain integers. Case 4 handles an item that is new on both sides, which is a conflict: the entry is added to `ignore_add`, the local item is updated, and the inspector is opened if the updated item is not null and `server_to_local_only` is off. Case 2 takes the remote version and flags a conflict when the local item changed since the last sync. Case 3 deletes the local item, but only if it carries an etag. The working variables are `href2`, `href_key2` and `itm2`, and nothing in the method explains the suffix. `href2` and `href_key2` are really the current href and key of the entry. They get reassigned when the server has moved the item to `new_href`, so a name that says "this entry's href" is more accurate than a numbered copy.

I'll introduce named constants for the three codes the switch relies on: `todo_new_remote_entry_new_local`, `todo_take_remote_entry` and `todo_delete_remote`. C# case labels must be compile-time constants, so these have to be `const` fields, not readonly ones. They also need to live where every file that writes `todo` can see them. The places that currently assign `fi.todo = 4` after `download_entry` should use the same name. Otherwise the writer and the reader of the code can drift apart again. I'll only name the codes this pass touches. The `0` and `1` paths keep their numeric form for now, and I won't guess meanings for them here.

The renames are mechanical. They become `entry_href`, `entry_key` and `itm` in the sync loop, `base_url` for the result of `set_url_base`, and `type_name` for the "addressbook"/"calendar" element name. The one that needs care is `download_entries`. Its `ref` parameter is called `local_items`, which probably shadows a member of the same name. I'll rename it to `items`. The danger is any use of `local_items` left in the method body after the rename: it would quietly bind to the field, not the parameter, and still compile. I have to check the whole body, including the part between the loop header and the final assignment, so that every reference moves to `items`. The final `items = new_items` must still be inside the `try`, so that the caller's map is only replaced after every GET succeeds.

The same cleanup applies in the neighbouring files. In one, `an` becomes `new_href` in the upload path. In another, the PROPFIND body was called `report`, the loop variable `href` actually holds a response element, `ex` holds the etag, and `have_hrefs` means the opposite of its name: it stays true when no usable item was found. I'll rename that flag to `no_valid_items` and keep its logic unchanged. The mock REPORT builder reuses `status` to hold the ETag, which deserves its own local. The namespace that points at calendarserver.org is named `CalDav` in the ctag lookup, so it becomes `CalServer`. The explicit `(XName)` casts in the `Data` conditional can go, because both branches already produce an `XName`.

None of this should alter control flow, so I'm not weighing alternative designs. I'm only checking that each rename is complete and that no new name collides with an existing member or local in the same scope. This matters most for `itm` and `items`, and for `etag` inside the mock builder's loop.

For testing, the existing sync behaviour is what to pin down. For each of the three codes, the outcome should match today's: the conflict path adds the key to `ignore_add` and updates the item; the take-remote path creates an item when none exists; the delete path only removes items that have an etag, and drops stale map entries when the item is gone. A server rename must still move the `local_items` entry to the new key. A `download_entries` run where one GET throws must leave the caller's map untouched.